In the multi-muzzle firing code, the local variable that holds each spawned projectile is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. A reader can easily take `gameObject.transform.forward` to mean the weapon's own transform rather than the projectile just spawned. Both volleys carry this name: the immediate one from the first set of muzzles and the delayed one from the second set. The local should get a name that says what it holds, so the aiming and spread logic reads correctly. Firing behaviour must not change.

Both loops do the same thing for each muzzle. They build a random offset by averaging three `insideUnitCircle` samples and scaling by `Spread`. They instantiate `ProjectilePrefab` at the muzzle position with the gun muzzle's rotation, and take its `BallisticProjectile`. They rotate the projectile by the offset, then call `Fire` with the spawned object's forward vector. That local is called `gameObject`, the same name as the component's own game object. So the `Fire(gameObject.transform.forward, Gun)` call looks as if it fires along the weapon's forward axis, when it really uses the projectile's rotated forward axis, the one that carries the spread. The code is correct, but it reads the wrong way, and a later edit could drop the shadowing local and quietly change the aim.

I'll rename the local to `projectileObject` in both loops. That name says what it holds and matches the descriptive names being used elsewhere in this pass. One could also drop the local and use `ballisticProjectile.transform.forward` directly. That is equivalent, since the rotation goes onto the same transform. But it changes more than a rename needs to, and it splits the Instantiate/GetComponent pairing. I'll keep the current structure and change only the identifier, so every reference in each loop has to be renamed together. A missed one would compile silently against the inherited property, so I'll check every use in both loops.

Nothing else changes. `Spread`, the muzzle arrays, `CurDelay = MuzzleDelay`, and the half-scale recoil after the delayed volley stay the same. A sensible check is that each projectile's fire direction equals its own post-rotation forward vector, not the weapon's forward vector, for both muzzle sets. A zero-spread case should fire along the muzzle rotation exactly as before.